The render code in this file declares throwaway out variables when it clears entries from m_objActiveRenders after a job finishes or fails. Their names, such as finished_pid, rogue_pid and crashed_pid, are never read, and the compiler and analyzers warn about them. This is part of a wider cleanup of the code base. The goal is to clear these warnings and make it plain that the removed value is deliberately ignored, without changing how renders are tracked or cleaned up.

In DownscaleMediaFile, GetAudioFileFromVideo and SaveStreamToFileFromMediaContainerFile, every path cleans up the same way. After Task.WaitAll finishes, or in the catch block when bIncompleteProcessing is still set, the code calls TryRemove on m_objActiveRenders with a key. The key is either a method-name string or rendererKey. Each call declares an inline out Guid with a made-up name that nothing reads. Only the side effect matters, which is removing the key so the entry doesn't linger. The names even suggest meanings that aren't acted on, like "rogue" and "crashed".

The least intrusive fix is to pass a discard, out _, at each call. It keeps the call shape and the bool return, which is also ignored today, and makes the intent explicit. I could instead use the TryRemove overload that takes only a key, but it may not exist on the target framework. A discard changes nothing in behaviour. Removing the variables entirely by restructuring isn't needed. The Guid type comes from the dictionary's value type, so inference through the discard works. Nothing later in these lambdas refers to the old names, so no other code here needs changes. Other files in this pass do the same thing to m_objRunningProcesses, where they drop the separate StatefulProcess tmpProc declaration, and they also tidy unused catch variables and redundant casts.

There's no behaviour to test beyond what the current tests cover. The build should be free of unused-variable warnings for these lines. Existing tests should still show that a finished or failed downscale, audio extraction or stream save leaves no entry under its key. A key that is already missing should still be a harmless no-op.